The Windows NetScaler helper refers to the NetScaler connector's text resources through a namespace alias called `STextResources`. The name is cryptic: the "S" means nothing obvious, and it does not match how the main NetScaler connector class refers to the same resources. Readers have to scroll up to find out which resource set the log messages come from. Please make the helper use the same, self-explanatory alias as the rest of the NetScaler connector, so the logging calls read consistently across files. Behaviour and log output must not change.

The helper declares `using STextResources = TextResources.NetScalerConnector;` inside its namespace. It uses that alias only in `WaitForReceiverConnectionClose` and `StopReceiverConnection`, to build log messages through `_logger.LogWithConnectorName`: waiting for the window to close, window closed, no close confirmation, and window already closed. The NetScaler connector class already logs through `NetScalerTexts.StartingIcaFile()`, `NetScalerTexts.ProcessFound()` and similar calls. So the same resource class is known by two unrelated names, and `STextResources` gives no hint of what it is.

The fix is to rename the alias to `NetScalerTexts` and update every reference in the helper. I could drop the alias and write `TextResources.NetScalerConnector.X(...)` in full. That makes each call longer and still does not match the connector class, so keeping an alias with the shared name is the better choice. The alias is declared inside the namespace block and applies only to this file, so nothing outside it depends on the old name. The related cleanups in other files, such as dropping unneeded casts and temporaries and renaming `onStart` to `processStarted`, are separate and need nothing from here.

Every `STextResources.` reference has to go, otherwise the build fails. The compiler will catch any I miss, so that is the real check. The method names and arguments stay exactly the same, including `userSessionId` and the `LogLevel` values, so the logged text and levels do not change. No new test is needed beyond the existing build and whatever tests already cover `StopReceiverConnection` and `WaitForReceiverConnectionClose`.